In createParts, the loop uses terse locals named co and ind for the fragment count and the chosen part name index. Their purpose is unclear at a glance. They should get descriptive names so the fragment spawning logic reads plainly, with behaviour left exactly as it is.

createParts takes a random fragment count of (int)(NextDouble() * 8) + 8, stored in co. That gives 8 to 15 fragments. For each fragment it picks a random index into mPartNames, stored in ind, and adds a RENRINEX_HeroPart at the given position. The comments already explain these ranges, but the names co and ind tell a reader nothing. Renaming them to partCount and partIndex makes the loop bound and the lookup self-describing. I keep the computations untouched, so randomness, bounds and the later 40% symbol drop behave the same.

This is a pure local rename, so nothing outside the method refers to these names and no callers need to change. It is part of a broader cleanup of cryptic locals across the project. I only have to make sure the new names don't shadow a field in this class. No new test is needed. At most, an existing test that spawns fragments should still see between 8 and 15 parts drawn from mPartNames.